The safe list-collection-view converter reacts to messages from its source. Refresh and detach are marshalled onto the UI dispatcher. The update messages are not: custom sort, culture, filter, sort descriptions, group descriptions, live sorting properties and live filtering properties all run on whichever thread raised them. When one of these arrives from a worker thread, it touches the ListCollectionView off the UI thread. That can throw or corrupt the view. Every message should be applied on the UI thread, at the same priority as Refresh, so sources can raise any message from background work safely.

In the message handler, the Refresh case already wraps lcv.Refresh() in Utils.ClientUtil.InvokeIfNeeded at DispatcherPriority.DataBind. The comment says detach goes the same way and that the other cases run on whichever thread raised the message. UpdateCustomSort, UpdateCulture, UpdateFilter, UpdateSortDescriptions, UpdateGroupDescriptions, UpdateLiveSortingProperties and UpdateLiveFilteringProperties are called directly. Each of them changes the ListCollectionView: its sort, culture, filter, descriptions or live-shaping properties. A ListCollectionView has dispatcher affinity. So a source that raises one of these messages from a background task probably hits a cross-thread exception, or races with the UI's own use of the view. That inconsistency is the bug.

The fix is to wrap each of those calls in the same InvokeIfNeeded helper at DataBind priority, and to rewrite the comment so it says every message is marshalled. I prefer this to wrapping the whole switch in a single invoke because it leaves the Dispose case alone; I haven't checked how that case handles threading, and this work shouldn't change it. It also keeps each case on the pattern Refresh already uses. I also choose this over making every caller marshal before raising, because the converter owns the view and is the one place that knows it needs the UI thread. Using DataBind priority for all of them matters: updates queued from a worker and a Refresh queued afterwards then run in the order they were raised. A mixed priority could let a Refresh run before the filter or sort change it was meant to apply.

There is an edge case. I haven't checked how InvokeIfNeeded behaves when the caller is already on the dispatcher thread. If it runs the action inline, UI-thread callers behave exactly as before. If it queues instead, updates become deferred, and a caller that reads the view right after raising a message could see stale state. I need to confirm which it does. The lambdas capture lcv and source, so a deferred update could run after Dispose has detached things. Whether the Update methods tolerate that still needs a look.

Tests should raise each update message from a background thread and assert that the view's filter, sorts, groups, culture and live-shaping properties change without a cross-thread exception. They should also check that these changes land in order alongside Refresh.